The client controls code no longer builds against the current data layer. Several column managers, including the child-link nodes manager, still refer to the old Dseta writable-node-set namespace and to column-state names the ColumnState enum no longer has. Different files even use different names for the same state. I want every column manager to use the current namespace and the enum's real states, with the same focus, leave and edit behaviour as today, so the project compiles again.

In the child-link nodes manager, leaving the control moves a column from Ready back to Default. The first user change moves it from Ready to UserOwned. The keyKind fields and the GetPrintableValue signature name types through Dseta.WritableNodeSet. None of these names match what the rest of the project now uses. The base column manager sets Focused when the row has focus, Unchanged when it does not, and DefaultValue for editable inserted rows. Its hasBeenEdited treats everything except Unchanged and DefaultValue as edited.

So I map the old names onto those states instead of adding aliases to the enum. Ready is the focused state and becomes Focused. Default, the untouched state, becomes Unchanged. UserOwned becomes Modified. The type references go to Ralvivia.WritableNodeSet, which resolves to Norrizo.Ralvivia.WritableNodeSet inside this namespace. A Modified column stays Modified on leave, and a DefaultValue column is left alone by both transitions, so formulas and defaults can still fill it.

Other files need the same mapping. Calculated, Entered, InitialValue, Edited, ReadOnly and AlwaysReadOnly in the base and field managers each need a careful look at what they meant. The container also moves to IRalviviaGroupBox and to ContentState.Normal. Tests should pin these transitions: Focused then leave gives Unchanged, Focused then a change gives Modified, and Modified then leave stays Modified. The project should also compile cleanly.